The shared error-wrapping helper that every catch block uses to rethrow failures is being renamed from VSTLError to LANVOVEXError. The bank-parameters business class still calls it by the old name in every method, and so do many other classes. All callers need to use the new name so the project builds against the renamed helper and no stale references remain. Errors should still carry the method name and module name exactly as they do now. Only the name changes.

In bBankParameters, every public function follows the same pattern. It sets strMethod, creates a dBankParameters, hands the call to it, and catches any exception with Throw VSTLError(ex, strMethod, g_modName). This covers the treasury, forex, CAMS and insurance day-end checks, the system lock setters and releasers, ProcessForexDayBegin, GetOffLineMode and CheckChangeRiskCategory. A comment at the top says strMethod and g_modName go into the wrapped error to show where it came from, and each strMethod should match its method name. Nothing in the rename touches that contract.

The helper is now called LANVOVEXError, so every reference to VSTLError has to follow. The helper is probably defined in basGen, since some callers elsewhere qualify it as basGen.VSTLError. I still need to confirm where it lives and that its signature is unchanged: exception, method name string, module name string. If it is unchanged, every call site is a one-word substitution. The arguments, the Throw, and the surrounding Try structure all stay as they are.

One option is to leave VSTLError as a thin forwarding alias so this file needn't change at all. I am not taking it. Keeping two names for one helper means new code will keep picking the old one, and the goal is for the old name to disappear. A straight rename across all callers is mechanical and easy to review, and the compiler flags any site I miss. So the whole project has to move at once: this class, bDailyTransactions, uDailyTransactions, the FD interest classes, bNpaCal, bibc, bobc, bDepositMaster, bLateIntLog, bOffLineTransactions and the rest. That includes the basGen-qualified calls, which a search for the bare name might rank differently but which still contain it.

A few spots in this file need care so I don't disturb them. One function returns True from inside the Try and has a Finally that clears locals, with a comment about that ordering. GetOffLineMode has an empty Finally. Indentation is mixed between tabs and spaces across the methods. I will keep each line's existing whitespace and leave the comments that mention the wrapped error alone, since they describe behaviour that does not change. Comments elsewhere talk about errors being "wrapped with the method and module name". Those stay accurate as long as the renamed helper keeps doing the same thing, which I should check in its definition.

I also need to look for references outside VB call sites. That means reflection-based lookups, string mentions in logging configuration, and documentation that names the helper, because those would not fail at compile time. If any exist, they need updating alongside the code.

For verification, the main check is that the solution builds and a project-wide search finds no remaining VSTLError. Beyond that, a test should make dBankParameters throw inside one of these methods, for example CheckTreasuryDayEnd. It should assert that the exception reaching the caller carries the method name and the module name the same way it did before the rename. A similar case for a method with a Finally block, such as GetOffLineMode, would confirm that the rethrow still happens and the Finally still runs.